In the Blazor editor, short references such as Services.IUserService, Services.ISolutionService and Models.EditModel depend on which nested namespaces happen to exist, so they can bind to the wrong namespace or fail to compile. Injected services and model types should resolve unambiguously, and stale using directives should go.

This page sits in Pelvevan.Blazor.Editor.Components.Pages and injects userService and solutionService through the partial names Services.IUserService and Services.ISolutionService. C# resolves a leading Services by walking outward through the enclosing namespaces. The editor has its own Pelvevan.Blazor.Editor.Services namespace, so the lookup probably stops there before it reaches Pelvevan.Services. If the interface is not in that namespace, the reference breaks, or it binds to the wrong type. The same trap applies to Models.EditModel and Services.EditorServices in other pages and action editors.

I am writing Pelvevan.Services.IUserService and Pelvevan.Services.ISolutionService in full, and doing the same for the matching references elsewhere. The other option is adding using directives, but the short name would still collide with the editor's own Services namespace. While touching these files I am also removing using directives that no longer appear to be used, such as Blazored.Modal.Services and Pelvevan.BusinessEntities. Each removal still needs a build check. The real test is a clean compile, and the injected services should still resolve at runtime.